Pay dates on this contract entity get saved to the wrong day when the caller passes a local or unspecified DateTime. A local time near midnight can land on the neighbouring calendar day once stored. The stored date should be the calendar day the caller gave.

Right now the PayDate converter leaves UTC values alone and calls ToUniversalTime on everything else before writing to a "date" column. Only the day part survives in that column type, so the UTC shift decides which day is stored. A local value of 00:30 in a zone ahead of UTC becomes the previous day, and the existing comment even admits this. Because PayDate is also part of the composite key with Company, Org and FfolioAccpay, a shifted day changes the row's identity, which makes it worse than a display glitch. Reads already use SpecifyKind to mark values UTC, and I think the write side should mirror that. I'd relabel the kind without moving the clock value, rather than stripping the time or converting to some other zone.

Edge cases: a value that is already UTC passes through unchanged, and an Unspecified value is now just relabelled instead of being treated as local by ToUniversalTime. A value written with a time of day still loses its time portion in the column, and reading it back gives midnight UTC on the same day. I'll update the comment to match. A test should round-trip a local DateTime late or early in the day and assert the stored and read-back date equals the input's Date. It should also check that Kind is Utc on read.